The tray menu's notch-size presets, and similar loops across the app, still copy each loop variable into a throwaway local before capturing it in a callback. That workaround belongs to an older C# closure rule that no longer applies to foreach. It adds noise and invites confusion. The redundant copies should go, and behaviour must stay identical.

In the tray menu, the loop over the preset percentages copies `v` into `value`. Both the click delegate and the checked test use that copy. Since C# 5, a foreach iteration variable is fresh for each iteration, so a lambda that captures `v` directly already gets its own value per item. The copy guards against nothing. I'll use `v` in the `UpdatePreferences` call and in the `Math.Abs(s.Scale - v / 100.0) < .01` check. The 0.01 tolerance and the preset list stay as they are. This only holds for foreach. A plain `for` loop still shares one variable, so any such loop would need its copy kept.

The same pattern shows up in the pet and effect pickers, the shelf and task lists, a verification helper, and the `RegisteredWaitHandle` temporaries in AppHost. I'm tidying those alongside this, and each one should be checked to confirm it is a foreach variable or a plain assignment. For testing, clicking each scale preset should still store its own percentage and put the check mark on the matching item. No click should pick up the last value in the list.